Exporting a sheet to Excel uses the short date in the file name. On machines whose culture writes short dates with slashes, the name breaks into a path and the export fails. The file name should always hold a slash-free date.

Right now the export path is built from the desktop folder, the sheet name sayfaadi, the random number sayi, a dash, DateTime.Now.ToShortDateString() and ".xls". ToShortDateString follows the current culture. A Turkish culture gives something like d.MM.yyyy, which is fine. An en-US machine gives M/d/yyyy, and those slashes become directory separators in the path handed to ExportToExcel, so the save fails. I could replace slashes after formatting, but that still leaves the name's format depending on the machine. Instead I use an explicit pattern, "d.MM.yyyy", to match the Turkish short date the users already see. I also update the comment above the call so it no longer says the date follows the culture.

One catch: in ToString, "." is a literal, but I should check whether a culture with an unusual calendar could change the digits. For a test, set the current culture to en-US and check that the generated name has no slash and ends in a d.MM.yyyy date followed by ".xls".